The geometry library is littered with redundant casts, such as casting to object before null checks or before passing values to string.Format, and casting null or a point through object before its real type. They make the code hard to read and review. Please remove them across the library without changing any behaviour, messages or results.

Today Epsg's op_Equality and op_Inequality test for null with `null == (object)other`. The factory methods format their error messages with `(object)code` or `(object)name`. Elsewhere a null is passed as `(GeomFromStringArgs)null`, and a point is read through `((Point)(object)point)`. Each of these casts looks like noise with no meaning. string.Format boxes an int argument on its own, so the German "ist keine gültige EPSG" text stays exactly the same. I want a mechanical sweep, not a redesign of the equality helpers.

The casts are not always inert, so each one needs a check. If Epsg declares a real `operator ==`, then `null == other` would call it instead of doing a reference test. That could recurse or change meaning, and the comment about casting to object would then be wrong. I need to confirm there is no such operator, and fix the comment either way. For CreateGeometryFromAnyString, a bare null only compiles cleanly if no other two-argument overload takes a reference type. For the Point cast, dropping the object step could pull in a user-defined conversion. Tests should cover equality with null, equality and inequality by Code, and the exception message for an invalid code.